The vaccine card's reward animation and the matching pickup effect should keep converting between world, screen and viewport space with Unity's main camera. Inside the RogueAdventure namespaces the bare name `Camera` is now probably resolved to a project name rather than Unity's camera class, which likely breaks the build. The effect code should again compile unambiguously.

In GiveVaccine the card takes its world position through Camera.main.WorldToViewportPoint to get the start point of the experience effect. It then animates that point toward Camera.main.ScreenToViewportPoint of rtExperienceEffectTracker's position, a random number of times. The code sits in RogueAdventure.Cards, so C# looks up `Camera` in the enclosing RogueAdventure namespace before any using directive. If the project now has a RogueAdventure.Camera namespace or type, which is likely given the matching edit in RogueAdventure.Objects, the bare name no longer means UnityEngine.Camera.

I could add a using alias at the top of each file. But fully qualifying the two call sites as UnityEngine.Camera.main is local, easy to read, and matches what the Objects file needs. Renaming the project's own Camera would reach much further. The behaviour does not change: same camera, same conversions, same animation calls. Other files that use the bare `Camera` inside RogueAdventure namespaces still need a look. The check that matters is that the project compiles, and that the effect still starts at the card's viewport point and moves to the tracker.